The alpha-fading script on UI objects keeps its sprite references and starting colour in fields with cryptic names (`th`, `tth`, `thcolr`). That makes it hard to tell which field belongs to which sprite type. Anyone touching the fade logic has to decode them first. Rename them to say what they hold, without changing how the fade behaves for NGUI or tk2d sprites.

Today `Start` checks for a `UISprite` on the object and caches it, then falls back to a `tk2dAnimatedSprite`. In either case it stores that sprite's colour. Later code rebuilds a `Color` from the cached RGB and a new alpha `val`, and assigns it to whichever sprite reference is non-null. It works. The trouble is that `th`, `tth` and `thcolr` say nothing: you can't tell the NGUI sprite from the tk2d one, or see that the colour is the untouched base the alpha is applied to.

I'll rename them to `uiSprite`, `tkSprite` and `baseColor` in the same sweep that gives clearer names elsewhere in the project, such as `startScale` and `fallback`. Only names change. Component lookup by string, the order of checks and the alpha assignment stay exactly as they are. The fields are private, so nothing outside this class needs updating, though I'll still grep for stray references. A test would confirm that both sprite types still keep their original RGB and take the given alpha. It should also confirm that an object with neither component is still left alone.